The splash window still shows the old "oods" splash artwork. The product's images are being renamed to the "mirozo" set, so the splash needs to show and be sized to the new splash bitmap. That keeps startup branding consistent with the tree icons, which are moving to the same set.

In the splash form, `Resources.oods_splash` is read in three places. The constructor sizes the client area and the window to that bitmap's size. The text-drawing path takes the same bitmap and draws onto it with `Graphics.FromImage`. `RenrilioSplashForm_Load` passes it to `SetBitmap`, which shows it through the layered window. The resource set is moving to "mirozo" names, and the folder icon code already uses `mirozo_Top_16`, `mirozo_HD_16` and `mirozo_USB_16`. So the splash should use `Resources.mirozo_splash` in all three spots.

I am not adding a shared field or a size constant. The three reads must stay on the same resource, or the window size, the text alignment against the image width and the displayed pixels fall out of step. The window gets no border or client offset, so a mismatch would crop the image or leave blank area. I still need to check that the `mirozo_splash` bitmap exists with per-pixel alpha and that the resource designer exposes that name, or the build fails. Whether the text still fits is worth a look if the new image's dimensions differ. A quick check should confirm that the splash window size matches `Resources.mirozo_splash.Size` and that the new image is what appears on screen.